Controllers pass bare permission codes such as "011" or "035" to AuthenticateUser. Nobody can tell which resource a code means, and a typo only shows up at runtime. Every permission check should name its resource clearly, so that a wrong code is caught at compile time.

In this controller, AppSetup and AppAdjust both call AuthenticateUser("011", HttpMethodType.POST). Elsewhere, the examinations and optometrist GET endpoints use that same "011". To see that these actions are guarded by the optometrists permission, you have to already know what "011" means. The same literal is repeated across many controllers, and a mistyped digit would still compile.

I'll use the named ApiResource values, replacing "011" here with ApiResource.Optometrists. That keeps one meaning per code, lets the compiler flag a misspelled name, and makes a search for a resource find every check that uses it. A separate string constant per code would read as well. It would not, however, stop someone from passing an arbitrary string to AuthenticateUser. The underlying code sent to the permission check must stay "011". Otherwise, users who can post these actions today would lose access.

AuthenticateUser probably needs an overload or a signature change to accept the new type, and some files will need a SolneLia.Utils using. A test should check that each named resource maps to the same code as before and that these two POST actions still require that permission.